The scroll component's scrollbar code is hard to read because its names say the wrong thing. The 60 px constant is not a minimum thumb height: it is an inset taken off each end of the track. The float that holds the thumb's size is called an index, though it is a length. The protected helper that recomputes scroll state is lower camel case, unlike Update and Draw. Please rename these so they say what they hold and follow the usual C# casing. Scrolling and scrollbar drawing must behave exactly as they do now.

Right now the component keeps three names that mislead. The first is MIN_SCROLL_BAR_HEIGHT, set to 60. The second is the float scrollBarDrawIndex. The third is the protected method updateScrollInfo, which Update calls after applying the scroll-wheel delta. Inside updateScrollInfo, the thumb size is the visible fraction of the content, clamped to 0.2..1, times the track length minus twice the constant. The comment there works an example: a 400 px view over 1600 px of content gives 0.25 * 280 = 70. So the constant is never used as a minimum height. It is a margin removed from both ends of the track. And the float is not an index of any kind. It is the thumb's length in pixels, used as the rectangle's height or width when drawing.

The fix is a rename with no change in behaviour. I'm calling the constant SCROLL_BAR_MARGIN, because its role is the inset at each end and it applies to both the vertical and horizontal paths. "Height" is wrong for the horizontal case anyway. The field becomes scrollBarLength, which fits both orientations and matches the existing comment's "thumb length". The method becomes UpdateScrollInfo, in line with the PascalCase Update and Draw overrides around it.

I considered adding a real minimum-length constant to go with the name the old one had. That would change the thumb size. The 0.2 lower bound on the fraction already keeps the thumb from shrinking away, so I leave that alone. The point is clarity, not new sizing rules. I also considered folding the margin into the drawing code in some other form, but any reshaping of the arithmetic risks a one-pixel shift from the +0.5f rounding. Every expression keeps its exact structure, and only the identifiers change.

The rename has to be careful in the draw method. The horizontal branch uses the old constant both as the start offset and inside the travel span, so both uses become the margin. The vertical branch starts from scrollerRect.Y plus SCROLL_BAR_WIDTH and subtracts twice SCROLL_BAR_WIDTH from the travel span, not the 60 px constant. I must not swap those SCROLL_BAR_WIDTH uses for the margin. Only actual occurrences of the old constant get renamed, and only actual uses of the old field become scrollBarLength. Whether the vertical branch's mix of margin in the length and width in the position is intended still needs a look, but that is separate from this rename.

Other code also has to follow. updateScrollInfo is protected and scrollBarDrawIndex is a protected field, so subclasses elsewhere in the project could reference either. Before finishing, I need to search the project for both old names, and for MIN_SCROLL_BAR_HEIGHT, and update any hits. Probably the only caller is this class's own Update, but a subclass that overrides drawing could read the field. The existing comment about "track length less 120" stays accurate, since twice the margin is still 120.

A test should show the rename left the numbers alone. For a vertical scroller with a 400 px view and a maxScrollOffset of 1200, the thumb length should come out at 70, as the comment says. The drawn rectangle's position should be unchanged at offset 0, at maxScrollOffset, and at a midpoint. A horizontal case should check the start at scrollerRect.X plus 60 when the offset is zero. A case where maxScrollOffset is 0 should check that the thumb stays pinned at the start, through the Math.Max(1, …) guard.